The ActiveX wrapper methods in the AxVideoCapture6AX namespace each store the control's result in a local retVal and return it on the next line. Nothing else happens to the value. Spread over dozens of methods, this makes the wrappers longer and noisier than they need to be. It also hides what they really do, which is to check that the control exists and then pass the call through. I want every value-returning wrapper in this file to return the control's result directly. The public signatures, the null-control guard and all behaviour must stay exactly as they are.

Every value-returning method in this file has the same shape. First it checks whether this.ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method's own name and ActiveXInvokeKind.MethodInvoke. It then calls the same-named member on this.ocx, assigns the result to a typed local called retVal, and returns that local. The local is never read again, logged, converted or checked. It is pure ceremony and costs a line in every wrapper. This covers the right-to-left helpers, the frame-rate, codec, deinterlace and WMV custom audio lists, the VideoAdjust get and set calls with and without the PIP prefix, and the filter add and delete calls.

The fix is to return the call expression directly. That is the smallest edit that removes the noise. One alternative would be expression-bodied members, but those do not fit a body that starts with a guard-and-throw statement. Another would be a shared helper taking a delegate and a name. That would change the stack shape, add allocations or closures, and make the out parameters awkward, so I won't introduce it. Dropping the local keeps each method readable on its own and leaves the guard exactly where it is.

For the methods with out parameters, such as Video_CaptureDevice_VideoAdjust_GetRanges and the GetValue variants, C# already requires every out argument to be definitely assigned when the call returns. Returning the call expression directly changes neither that nor the order in which the out values are written relative to the return. The bool, int and string return types stay the same, and no implicit conversion enters the picture, because each local already had the exact type the method returns. The @default escaped name is passed through unchanged. Void methods such as InitiateAction, Video_Filters_Clear and Video_Codec_Show_Dialog have no retVal and need no edit.

Because the exception constructor arguments and the null check are left byte-for-byte alone, callers see the same exception with the same name when the control is absent. When it is present, they get the same value straight from the control. Nothing is cached or retried, and a false or empty result still comes back untouched for the caller to interpret.

The same pattern almost certainly repeats in the sibling wrapper files in this namespace: the crossbar methods, the WMV profile and video codec lists, mouse position, audio output balance and volume, background image, and DirectShow filters. Some of those spell the local retval and call ocx without the this. prefix. They should get the identical treatment in the same pass so the wrappers stay uniform. I should also keep the explanatory comments in those files that sit just above the return line. Those comments say that a false result from the component is neither thrown on nor retried, that counts are not cached, and that indexes go through without a range check on this side, and they still hold afterward. Before finishing, I also want to scan for any remaining "retVal =" or "retval =" assignment in the namespace.

There is no behaviour to test beyond what already exists. Still, a quick check is worth keeping. With the control uninitialised, a representative wrapper such as Video_Codecs_GetCount should throw InvalidActiveXStateException naming that method. With a fake or real control, a wrapper with out parameters such as Video_CaptureDevice_VideoAdjust_GetRanges should return the control's bool and populate min, max, steppingDelta, default and auto exactly as before. A clean compile with no unused-variable warnings confirms the rest.